The layer export code in the plugin services is hard to follow because its local variable names contradict what they hold. In the tile layer branch, the variable called the "cloned" tile layer actually wraps the source layer, while the real clone sits in a vaguely named second variable. The group branch uses a terse abbreviation. Readers could easily pass the layers to the export hook in the wrong order. Please make the names say what they are, with no change in behaviour.

In the export loop, when the clone is a LayerGroup it is held in a variable named lg, looked up by DisplayName with targetProject.FindLayer, and inserted at index 0 of targetProject.LayerGroups when there is no parent group. In the TileLayer branch, Adapters.CreateAdapter is called on cloneableLayer, the source, and the result is named clonedTileLayer. The adapter for clone is named actualClone. The manager lookup with CanServe and the OnExportLayer call then read as though the clone comes first. The code is correct: the source adapter is used for CanServe and passed first, and the clone is passed second. But the names suggest the reverse, which invites a wrong "fix" later. That mismatch is the whole problem.

I'll rename lg to clonedGroup, the source adapter to sourceTileLayer, and actualClone to clonedTileLayer, reusing that name for the thing it describes. I'm choosing renames over reordering arguments or adding comments, because the call order is already right and only the names mislead. The comment about foundManagerForLayer stays as it is. Nothing outside these scopes refers to these locals, so no other edits are needed. Behaviour must not change. An existing or new test should still pin down that OnExportLayer receives the source layer's adapter first and the clone's second, and that the manager is chosen by CanServe on the source.